After clearing a level, the game decides whether to return to the level menu or offer the next level, and that check assumes every world has exactly 8 levels. If the number of levels per world changes, players get sent to the menu at the wrong points and see the wrong end-of-level buttons. The world boundary should follow the game's actual levels-per-world setting. The demo's world should also come from configuration instead of a fixed value.

After a win, levelID is already incremented, so levelID - 1 is the level just cleared. In Update, pressing Submit goes to levelSelection when (levelID - 1) % 8 == 0 and maxLevel - 1 <= levelID - 1, and pressing Menu always does. The win-screen code later in the file runs the same test to decide whether to show nextMenuButton instead of menuButton. Both use a literal 8 for the world size, while the class probably already has a levelByWorld value for this. If that value ever differs from 8, world boundaries come out wrong in both places. I'll use levelByWorld in both conditions so they stay identical, and leave the maxLevel comparison exactly as it is. I'll also update the comment so it no longer says 8.

levelByWorld has to be nonzero, or the modulo fails. I still need to check where it is set. In the same pass I'll change Screen.sleepTimeout from -1 to SleepTimeout.NeverSleep, which has the same meaning but is easier to read. In MenuManager the demo world is fixed at 3, so it should read SaveManager.instance.demoWorldNb, next to demoLevelNb. A test should use a levels-per-world value other than 8 and check two things. Clearing the last level of a world with maxLevel not ahead should lead to the menu and show nextMenuButton. Clearing any other level should go to the next level.